Two expressions in the font-handling code carry casts that add nothing: one in how a character's font index and glyph index are packed into m_UseChars, and one in the s_LinkFontNames null check. Remove the noise, keeping glyph mapping and linked-font lookup behaving exactly as today.

When a character is first seen, GetGlyphIndex on m_CIDFontType2 returns idx, and the glyph index comes back through gidx. The pair is packed as idx shifted left by 16, ORed with gidx, and stored as a uint. The explicit int cast on gidx is probably redundant. If gidx is a ushort or an int, the OR already promotes it to int, so the packed value is the same bits. I still need to confirm gidx's declared type. If it were uint, dropping the cast would widen the expression to long, though the final cast to uint keeps the same low 32 bits. Later, the high half is read back by shifting the stored object right by 16, so the layout must not change.

In the font-linking path, s_LinkFontNames[fontName] is cast to string[] only to be compared with null. A null check works on the object directly. The next line still casts and clones, so a wrong-typed entry still fails there.

A test should pin both things. The packed m_UseChars value for a known character should match the same idx and gidx as before. The linked-font lookup should still return a cloned array when an entry exists and fall through to the other branch when it does not.